The guard that decides whether exactly one opening is selected checks the same thing twice, once per kind and once in total, and its comment is hard to follow. It should follow one clear rule: pass only when exactly one door, window or void is selected. Mixed or multiple selections still return false.

Right now the method gets d, w and o from the single-selection getters and counts how many of them are positive. It then also requires CountSelectedOpenings() to be 1. The total check exists because a getter returns 0 when its kind has two or more selected items. That case is already caught by the total, so the total alone decides. If exactly one opening is selected overall, only one kind has exactly one item. Its getter should then return a positive index and the others 0, so the d > 0 dispatch that follows still picks the right branch. I'm dropping cnt and keeping only the total check, with a comment that states this reasoning.

Two things need checking. CountSelectedOpenings must count doors, windows and voids alike, or a lone selected void would now be rejected. The getters must return a positive value for a valid single selection. Tests should cover nothing selected, one of each kind, two of the same kind, and a door plus a window. The first and the last two cases must return false.